If the QR pairing window is closed while the pair session is still being created, the session still gets set up and polling can start after the window is gone. Once the window is closed, nothing more should happen: no session is used and no polling occurs.

Right now `QrPairWindow` starts `StartSessionAsync` on `Loaded`, and it awaits `_api.CreatePairSessionAsync`. The `Closed` handler only stops `_pollTimer`. If the user closes the window during that await, the stop runs first. Then the creation completes, stores `_sessionId`, builds the QR, and probably starts the timer again, so polling revives on a window that no longer exists. That is the race the comment claims to prevent but does not.

I'll add a `_closed` field that the `Closed` handler sets before it stops the timer. `StartSessionAsync` will return right after the await if that field is set. Cancelling the API call with a token would be tidier, but the call currently takes `default`. A flag is enough because the continuation runs on the dispatcher, so it can't interleave with `Closed`. Other awaits after creation that restart the timer may need the same check. A test should close the window while creation is pending, then assert that no session id is set and the timer does not run.